When a MicroPDF417 symbol is encoded as part of a structured-append sequence, the symbol size is picked before the extra segment/control codewords are counted. Data that fits on its own but not with the segment overhead then gets too small a version, and an undersized fixed version is not rejected. The chosen size should account for all codewords.

Right now the encoder takes Codewords.Count as availCW and immediately calls FindVersionFor(availCW). It then resolves version from that result: it adopts newVersion when none was fixed, throws BarcodeException(15000) when a fixed version is smaller, and records the version in the lookup table. Only afterwards, when SegmentCount > 0, does it add lenSegCW, including the extra codeword for the last segment, to availCW. The version decision therefore ignores the structured-append overhead. A symbol near a capacity boundary gets a version one size too small, and the "fixed version too small" check passes when it should fail.

The fix is to move the whole version-selection block, including the lookup-table entry, below the segment-length accumulation so it sees the final availCW. The rest of the code keeps reading the same version afterwards. The early Codewords.Count > 126 guard stays where it is. A test should pin down that data which fits a version alone gets a larger version once segment codewords are added, and that a fixed version which fits only the raw data now throws. Non-segmented behaviour must stay identical.